The shared grid helper class has the name JNSBA. That name says nothing about what the class does, so call sites such as group-caption formatting, date grouping, sorting and the edit controls are hard to read. It should get a descriptive name that every caller uses, with no change in behaviour.

Today, GetGroupCaption and the date-grouping conversion call JNSBA.IsNullOrDBNull and JNSBA.ToStringOrEmpty. The same class also provides CompareValues, GetCurrentCulture, FocusControl, SetCapture and GetParent to the sorted list, the calendar and combo editors and the numeric and masked edits. The comment in GetGroupCaption even says values "go through JNSBA formatting", which tells a reader nothing. I rename the class to GridUtilities and keep every member name and signature as they are. That makes this a pure rename, not a split into separate helpers, and the call sites stay simple to review.

Every reference has to move in the same step, including fully qualified ones such as Janus.Windows.GridEX.Internal.JNSBA.CompareValues in the numeric edit, and any comments that name the old class. I still need to check the remaining files for references, including reflection or string uses if there are any. No logic changes, so the existing behaviour should hold and a build is the main check. Null and DBNull group values should still get the resource caption, strings should still pass through unchanged, and a value that cannot be converted should still land in the null date group.